Three of the workbook's supporting types still carry meaningless names: the class holding the defined-name and external-reference tables, the class holding workbook records passed through unchanged, and the static holder of workbook defaults (the function-argument separator and the built-in number formats). Anyone reading XlsBook or the workbook writer has to open each one to learn what it is. These types should have descriptive names in line with the surrounding Xls* types, with no change in behaviour. That makes the XLS writing code easier to follow and safer to maintain.

XlsBook creates and exposes two collaborators and uses a third, and their names say nothing about them. zzoZ is the name and external reference table. It holds the defined names, the EXTERNSHEET entries and the supporting books, and XlsBook returns it from getExternNames and XGBbq. zZpZ holds the workbook record bodies that are written back in the globals, and it comes from getBookRecords and XSBbq. zJpZ is a static class with the default argument separator xlecQ and the built-in format table xmecQ. XlsBook uses it in its constructor and in SetFuncArgSeparator, where a null value restores the default.

The fix is a plain rename. zzoZ becomes XlsExternalReferences, zZpZ becomes XlsRawRecords and zJpZ becomes XlsDefaults. These fit beside XlsDefinedNames, XlsFormatCollection and XlsCalcOptions, which XlsBook already uses. I considered adding wrapper types or aliases and keeping the old classes. That would leave two names for one concept, so I rename the declarations themselves. The members keep their current names: xlecQ, xmecQ, XTubq, getWorkbookNames, and the XGBbq/XSBbq accessors on XlsBook. Renaming those too would spread the change much wider and mix a second concern into this one. The other unclear names, such as zDoZ, zwoZ and zsoZ, stay out of scope for now.

Every reference has to move at the same time. Inside XlsBook that means the field types, the two accessor return types, both getters, the two constructor allocations, and the default in the constructor and in SetFuncArgSeparator. The comment in SetFuncArgSeparator names the defaults holder, so it needs the new name as well. Outside XlsBook there are more references. The extern-writing routines in z6pZ declare local variables of the reference type. z6pZ also compares against the built-in format table when deciding which of the first 50 format slots to write. The formula encoder zypZ initialises its separator from the defaults class. The code that seeds the built-in format list reads xmecQ. XlsExternalReferences also has to rename its constructor. I still need to search the whole project for any other users of these three names, including reflection or string-based lookups, which a compile would not catch.

Nothing about behaviour should change, so the checks are about keeping output identical. A default XlsBook should still report "," as its argument separator. setFuncArgSeparator(null) should restore that same value. A fresh book should still start with empty external-reference and raw-record collections. The best test writes the same workbook before and after the rename and compares the bytes. That covers the first-50 format comparison and the supporting-book and extern-sheet pair that gets added when defined names exist.